A card payment that covers only part of an instalment currently marks that instalment as fully paid (Odendi true), even though money is still owed on it. With 1000 spent in 3 instalments and 400 paid from a bank slip, the second instalment shows as paid. A partly covered instalment should record what was paid and stay open for the unpaid rest, so balances and later payments stay correct.

Today the bank card-payment allocation walks the open instalments and compares item.Tutar with the remaining amount. When the instalment is larger, it sets OdenenTutar to the remainder and still flags Odendi true. That closes a line that is only partly paid, so later payments skip it. The comparison also ignores any earlier OdenenTutar, so a second payment on a partly paid line would be measured wrongly. The cash-slip path in the card form uses the same logic and has the same flaw.

I want to compare the outstanding amount (Tutar minus OdenenTutar, with null counted as 0). On a partial hit I add the remainder to the existing OdenenTutar and leave Odendi false. On a full hit I subtract only the outstanding part before setting OdenenTutar to Tutar. Both allocation loops change, along with their example comments. This test should pin the instalment flags after 1000 in 3 instalments and a 400 payment as true, false, false. The first instalment closes and the second stays open. The docs comment needs to say this too.